The step-slide animation code in the wizard theme is hard to follow. The element found under the template part "ActiveStep" is held in a variable called "previous", and the two value converters that place the outgoing and incoming steps are called only TransformConverter1 and TransformConverter2, which say nothing about which step each one moves. Anyone changing the slide has to trace the bindings to work out which is which. The names should match the template parts they belong to. The animation itself and the template part names must behave exactly as they do now.

When the wizard's active step changes, this code looks up two named parts in the wizard's template, "ActiveStep" and "NavigatingStep". If both exist, it gives each a new TranslateTransform whose X is bound through a MultiBinding. Both bindings read ActualWidth and Tag of the ActiveStep element. Each uses its own converter, built with the direction read from GetNavigatingDirection. The code then sets that element's Tag to double.NaN, makes the navigating part visible, and animates Tag on the ActiveStep element. Because the converters recompute from width and Tag, the slide adapts if the width changes mid-animation.

The problem is naming, not behaviour. The ActiveStep element sits in a local called "previous", so a reader sees FindName("ActiveStep") assigned to "previous" and has to stop and work out whether these are the same thing. They are: one element, two names. The converter class names TransformConverter1 and TransformConverter2 carry no meaning. The only way to tell them apart is that the first is attached to the ActiveStep element's transform and the second to the NavigatingStep element's transform. The doc comments on both classes are identical ("Customization of transformation."), so they don't help either.

I'll rename the local and everything derived from it so the whole chain reads "active": the element, its TranslateTransform and its MultiBinding. The converters become ActiveStepTransformConverter and NavigatingStepTransformConverter, matching the template parts they position. I considered the other direction, renaming the template part to something like "PreviousStep" so the existing variable name fits. That would change a part name that templates resolve by string through FindName, so it would probably break the XAML that defines these parts. The code should follow the template, not the reverse. I'm also keeping "navigating" as it is, since it already matches its part name.

The scope stays tight. Both converters are private nested classes, so their names can't be referenced outside this file, and renaming them and their constructors touches only the declarations and the two construction sites. The locals are method-scoped. Nothing else in the project should need editing, though a quick search for the old class names costs nothing. I'm not touching the conversion logic, the NaN initialisation, the animation setup or the null checks against default(FrameworkElement). If either part is missing, the step still swaps with no animation, exactly as before. It's worth keeping in mind that the navigating binding deliberately uses the active element as its source, so both parts move over one distance. The rename has to keep that source pointing at the active element, not "correct" it to the navigating one.

The existing comments still read correctly after the rename. They already talk about both transforms binding to the width and Tag of the same element, and about the direction being read when ActiveStep changes. I'll leave them alone, apart from making sure none of them refers to "previous" as a variable.

Since this is a pure rename, a test should pin down that behaviour is unchanged. After the wizard's active step changes under a template that has both parts, the ActiveStep element should carry a TranslateTransform whose X is driven by a binding on its own ActualWidth and Tag. The NavigatingStep element should be visible, with its own TranslateTransform bound to the same source. A template missing either part should produce no transforms and no exception. If such tests exist, they should pass untouched. If not, these checks are cheap to add and guard against someone later reading the new names as a licence to rewire the bindings.